On the picking form, several buttons do nothing when pressed: New Pallet on the pick page, Close WO, Reprint, Unpick, Select on the detail page, and the carton and pallet details buttons. Operators cannot start a new shipping pallet, close a work order (including one that is not fully picked, after they confirm), reprint a pallet label, unpick a serial, jump from a detail line to picking that item, or look up how many serials sit on a carton or pallet. They have to work around the gaps. These buttons should do what their labels say.

The pick button already works. Its handler calls PickItem, and that accepts a pick, marks the detail tab dirty and then continues with the serial-number branch when rbT_SerialNo is checked. None of the other toolbar buttons in this region has a handler, so clicking them does nothing. Most of what they need already exists: stored-procedure wrappers for a new pallet number, closing the order (normal and uncompleted), unpicking a serial, and counting serials on a carton or pallet, along with PrintPackPalletLabel and the txtT_ItemNo key handler. So the work is mainly wiring, plus a few guards.

New Pallet depends on the client. If txtH_Client is empty, I play the error sound, show a message, switch back to the header tab and focus the client box. Otherwise I fill cboT_PackPalletNo from SP_RF3_GET_NEW_PALLET_NO, set the pallet quantity to "0" and move focus to the item field. Reprint checks that a pack pallet number is present before it prints PackPalletPrintCopies copies. Unpick is a direct call to RF3_PICK_UNPICK_SERIAL. The carton and pallet detail buttons write the count from the query wrappers into their quantity boxes.

Close WO takes the most care. RF3_PICK_CLOSE_PICK_ORDER returns -1 when the order is not fully picked, and in that case it has already shown its own error box. I don't want a second error, only a Yes/No question asking whether to close the uncompleted order anyway. On Yes, I call RF3_PICK_CLOSE_UNCOMPLETED_PICK_ORDER and its result replaces the first one. Any result of zero or more counts as success: play the OK sound, show a confirmation, clear the form, go back to the first tab and focus the WO number. Other negative results, or a No answer, leave the form unchanged. I'll note this behaviour in a doc comment because it is easy to misread.

For the detail Select button, I could copy the item-lookup logic, but reusing the existing path is cleaner. I switch to the pick tab, copy txtD_ItemNo into txtT_ItemNo and call txtT_ItemNo_KeyUp with a synthesized Enter key, so the item is handled exactly as if it had been scanned. An empty detail item exits quietly. I should check that the tab index for the pick page is really 2. In the pick flow elsewhere, I'll also record CurrentPalletNo from the pack pallet combo after each accepted pick, so the label that prints when the order completes is for the pallet last picked onto.

Tests should cover these cases. New Pallet with no client returns to the header and leaves the pallet fields unchanged. Close WO on a partial order prompts exactly once and closes only on Yes. A full close clears the form. Reprint with an empty pallet shows an error and prints nothing. Select on a detail line ends with the pick tab showing that item, processed just as a scan would be.